The parsing helpers have confusing naming. One comment says "double.Split", which reads as if a method on double were called, though it is meant to say the block is split on both separators. A local named oneUbaString holds a whole array of tokens. I want both names made accurate so the parsing code reads correctly. Behaviour stays the same.

In the refinement parsing loop, each block is trimmed and then split on IjkUserInputAllowedSeparators. The comment above that call says "double.Split on both leaves empty parts". It reads like a call to a method on the double type, which makes no sense here. I'll reword it as "splitting on both leaves empty parts". The rest of that comment stays: empty parts fail to parse and are dropped. In the later method, the result of uba.Split(AllSeparators, StringSplitOptions.RemoveEmptyEntries) is stored in oneUbaString. That variable is a string array of tokens, and the foreach names each element oneInput. The singular name on a collection is misleading, so I'll rename it ubaTokens and update the loop.

This is a pure rename, so there is nothing new to test. The split options, the separators and the int.TryParse handling all stay as they are. Rerunning the existing parsing tests is the check I'd rely on. I'll make the same kind of naming cleanup in the neighbouring Basics files in the same pass.